In the legacy-database import, the integer expenses VAT rate parsed from the text field IvaSuSpese is held in a variable called tempVatOnExpenses2. This happens in both the normal and the PA invoice paths. The name suggests a throwaway copy of the string and does not say that it holds the numeric rate used to look up the VAT row. The wanted outcome is a descriptive name in both places, with import behaviour left exactly as it is.

Today each import loop reads IvaSuSpese as a string into tempVatOnExpenses. A null string becomes 0, and any other value goes through Convert.ToInt32 into tempVatOnExpenses2. That integer is then used in ctx.VATs.Where(v => v.Value == ...).First() to set invoice.VATOnExpenses. The "2" suffix only says this is a second temp variable and hides what it is. I'll rename it vatOnExpensesRate in both the non-PA and the readerPA blocks so the lambda says what is being compared. The string stays tempVatOnExpenses because it really is an intermediate raw value. I'm not going to pull the parse and lookup into a shared helper, even though the two blocks duplicate it. This is a pure naming cleanup, in line with the similar renames of numbered locals elsewhere (imponibile2, invoiceCountInt1 and the like), and it should not move any logic.

Behaviour must stay identical. A null still maps to rate 0, non-numeric text still throws FormatException, and First still throws when no VAT row matches. In the non-PA path that throw still ends the client's import through the existing catch. The lambda's closure captures the renamed local the same way. Each declaration lives in its own scope, so reusing the name in both blocks can't clash. There's nothing else to update beyond the two uses in each block. An import with a null rate, a valid rate and an unmatched rate should behave exactly as before.